Our MonoBehaviour scripts reach inherited members through a redundant `base.` qualifier (`base.gameObject`, `base.transform`, `base.StartCoroutine`). That isn't how Unity code is normally written, and it makes these scripts harder to read. Drop the qualifier and keep behaviour exactly the same.

In HLAnswer, the setup code assigns `base.gameObject` to `HLGameDatas.cur`. It also fetches the AudioSource through `base.transform` twice, once to set the clip keyed by "a" plus `HLGameDatas.curAnimatorMotion` and once to play it. None of these classes declare their own `gameObject`, `transform` or `StartCoroutine`, so `base.` resolves to the same inherited member as the plain name. It is only noise. Since the meaning doesn't change, I'm not replacing the two `GetComponent<AudioSource>()` calls with a cached reference here. That would be a separate change.

The same cleanup applies to HLActivity, HLBGM, HLBack, HLAcount and RayMoving, so I'll do them together for consistency. One case needs care. In HLAcount the `base.transform` sits inside an anonymous delegate. An unqualified `transform` there still captures `this` and resolves to the component's transform. No test should change. What matters is that the project still compiles and the audio, title and coroutines behave as before.